When I edit the film or report date on a stored NDE check row, the dates land on the wrong rows. A row whose column 19 happens to match its data key gets updated even though I didn't edit it. Only the row I actually edited should change.

The first pass over Grid1 decides the mode. If the row named by changeId is already stored, isPipe becomes false, and the stored branch is supposed to write the dates only to that row. Right now the stored branch compares Values[19] of each checked row with that row's NDEItemId. That condition has nothing to do with which row was edited. So any row that passes that comparison gets filmDate and the other dates, and the edited row itself may not. The unsaved branch keeps its own rules around the "apply to all" boxes, and I don't touch it.

The fix is to match the row's NDEItemId directly against changeId.Text. That ties the write to the edited record. I'm not extending the "apply to all" checks to this branch, because stored rows deliberately ignore them. The comments need fixing too, since they claim column 19 holds the row's own id and that the dates go to "stored rows" in general. A test should edit one stored row among several and confirm only that row's dates change. It should also cover the case where no row matches, so nothing gets written.